The CFDI mapper classes for foreign trade, payments, interest, dividends, fiscal legends and the rest can only be called in static form, for example ComercioExterioExtension.MapingEntitiesToModel(entity). The classes are named "Extension", but they cannot be used as extensions. That makes call sites in the business layer wordy and inconsistent. The goal is to call these mappings fluently on the object being converted, such as entity.MapingEntitiesToModel() or list.MapingIEnumerableEntitiesToModel(). Existing static-style calls must keep compiling, and mapping behaviour must not change.

ComercioExterioExtension is a plain non-static class made up only of public static methods. MapingCFDIToModel takes a ComercioExteriorCFDI plus the origin, the uuid, the IdGuidComprobante and more. MapingEntitiesToModel, MapingModelToEntities and MapingIEnumerableEntitiesToModel each take one source object. The summary says failures are logged and that a partly filled object, or null for the sequence method, is returned. None of that needs to change. The problem is purely about the call surface: C# only allows extension methods in a static, non-generic, top-level class, and the first parameter must carry `this`.

So I mark the class static and put `this` on the first parameter of each of the four methods. I am not adding wrapper classes or a separate fluent API. Static-style calls remain valid C# after the change, so existing callers keep working. Making the class static removes the implicit constructor. That only matters if something runs `new ComercioExterioExtension()`, and I still need to search for that. PagoExtension, InteresesExtension, LeyendaExtension, DividendosExtension and the other mappers get the same treatment, so the whole mapping layer is consistent.

Overloads need care. Several of those classes have two MapingCFDIToModel overloads on the same receiver type, one returning the entity and one returning the model, told apart by the extra parameters. Extension resolution handles that the same way static overload resolution does. Across classes, the method names are identical, but the receiver types differ. The extension calls should therefore resolve without ambiguity, as long as no two imported classes extend the same type with the same signature. That still needs a look after the build. A null receiver behaves just as a null argument did before: the method runs and its own try/catch decides what comes back. Tests should check that the extension call and the static call return equal results, and that the sequence method still returns null on a mapping failure.